Tidy up a few spots in the dummy control-board provider where a value is stored in a throwaway local only to be returned or passed straight on. The extra variables, one named just "dummy", make the code noisier to read. Behaviour must not change.

In the controller branch, the code puts the result of GetVariableNameList() into a local array called dummy and then builds a List<string> from it. In the attribute lookup, once ctrl.VariableName matches variableName (ignoring case, invariant culture), it copies ctrl.Attribute into a local int and returns that. Neither local is used again. The name "dummy" also reads oddly next to the Dummy namespace. I can pass GetVariableNameList() straight to the List<string> constructor and return ctrl.Attribute directly. The call order, the case-insensitive comparison and what happens when nothing matches all stay as they are.

The matching property getter elsewhere follows the same pattern with the GET_ATTRIBUTE panel call, so I make the same change there to keep the code consistent. Since this is a pure refactor, an existing test should be enough to check that the attribute for a case-varied name and the controller's variable list come back the same as before.